The user-management page refers to a role only by casting the bare number 37 to `Rol`. Readers cannot tell which role is meant without looking up the enum, and the code breaks silently if values shift. The page should name the role directly. Other pages that use magic-number enum casts need the same cleanup.

In two places the page builds the roles checkbox list and then appends one more item by hand. It gets the item's text from `ResourceManager.getEnumDescription(typeof(Rol), (Rol)37)`. In the edit path it also tests `kullanici.Rolleri.IndexOf((Rol)37)` to decide whether that item starts selected. The cast hides the intent: 37 is the district branch manager role, `Rol.Ilce_Sube_Muduru`. So I'll use the named member in all three spots. Behaviour stays the same because the member carries that value, which I should confirm in the enum definition.

The item's `Value` is still set from `37.ToString()`. I'll leave that as it is, because the string has to match what the rest of the page parses back from the checkbox values. Changing it to something like the enum name would alter the posted data. Related pages get the same treatment: `KRMYilsonuSinavTurleri`, `DiplomaDereceleri`, `GelisGidisBelgeTurleri`, `TasdiknameNedenleri` and the `Rol` checks for student and relative. A quick check that the rendered role list and its selection state are unchanged should be enough.